The out parameters of `PointParamsFromInterEvents` are named `interEventA` and `interEventB`, but they hold `PointParam` values, not intersection events. This misleads callers and anyone reading the method. The names should say what the parameters actually hold, so the signature is clear.

`PointParamsFromInterEvents` takes a Rhino `IntersectionEvent` and builds two `PointParam` objects. The first comes from `ParameterA` and `PointA`, the second from `ParameterB` and `PointB`. Both go back through out parameters named `interEventA` and `interEventB`. Those names clash with the real input, which is the single `interEvent`. A reader could think the method returns events rather than point/parameter pairs. I'm renaming them to `pointParamA` and `pointParamB`, which matches their type and keeps the A/B pairing. The body's logic stays exactly the same.

Positional `out` arguments don't care about parameter names, so most call sites need no edit. Any caller that passes the arguments by name, such as `interEventA:`, would break, so I still need to search for named-argument uses. No new test is needed beyond checking that the project still builds and that the A and B results still map to the A and B sides of the event.